The array overload of ReadSysProxy in VpnWarn names its parameter `port` even though it takes several ports. This misleads readers and anyone calling the method with named arguments. It should be called `ports`, so the name matches what it holds and what it is passed on to.

ReadSysProxy has two overloads. The single-int one wraps its value in an array and forwards it. The int[] overload opens the Internet Settings key under the current user and hands ProxyEnable, ProxyServer, AutoConfigURL, the PAC flag and the array to ForeignProxy. Its parameter is called `port`, a singular name for a collection, which is easy to misread next to the `int port` overload. I am renaming it to `ports` and updating the one use inside the method body. This is a rename only: the registry read, the null checks and the catch that returns null all keep their current behaviour.

The single-int overload keeps `port`, because there it really is one value. Positional callers are unaffected. Any caller that passes the argument by name, as `port:`, probably exists somewhere and would fail to compile, so I need to search the project for named uses. No new test is needed beyond making sure the existing build and tests still pass.